The newer client cannot page through a course's member list, get the total member count, or see each member's course role. It also cannot get the credential code back on certain success replies. The protocol needs tags for these fields so the newer client can read them.

The TrainingTagId enum has a section for the newer client's tags. It starts after GetCourseInfoResult2 = 290139 and takes the following values implicitly. The message classes need tags that section lacks. FindCourseMembersRequest needs a start index next to the existing PageSize tag. FindCourseMembersResult needs a member list and a total count. The new course-member item needs its own class tag and a role member. CredentialCode already exists, but I am moving it up to the head of the section with the other new members. That way the members the newer client reads sit together, and every message class keeps one copy of each member.

Because these values are implicit, inserting entries renumbers every later tag in the section, and that includes CredentialCode itself. This is acceptable only if both ends build from this one enum. That is probably the case, but I still need to check it. A test should confirm all tags are still distinct. It should also round-trip FindCourseMembersRequest with StartIndex and PageSize, FindCourseMembersResult with CourseMembers items (role included) and TotalCount, and a success message carrying CredentialCode.